Loading a timetable whose calendar entries hold a null exam, or an exam whose start or end is not an HH:mm time, is accepted today. The failure only shows up later, when that day's lessons are built. Such data should be rejected at validation, in the same way null calendar entries and bad exception days already are.

The validation in CoursePair already checks several things. It checks the anchor date format and that summer has from/to set. It rejects null entries in t.events, and it rejects exceptions that are null, have like above 7, or have null changes. It does not look inside an event's exams list at all. A null exam, or one with a malformed start or end string, gets through. It then probably breaks parsing when the day's schedule is generated. I'll extend the existing t.events predicate instead of adding a separate pass, so all the per-event checks stay together. An exams list that is itself null is still allowed, because the day generation code probably treats it as "no exams". Each item must be non-null, and both of its times must pass TimeOk. TimeOk is presumably the same HH:mm check the code already uses for the period end times mentioned below.

Tests should cover four cases. An event with exams set to null still validates. A null exam is rejected. An exam with a start like "8:00" or an empty end is rejected. A well-formed exam passes. I also need to update the comment to mention exams.